InfiniteRun can throw index-out-of-range errors in two places. It fails when the easy-note chart's first note is on string 4. It can also fail while picking random colours for a lane set. These errors break level generation, so both cases need to work without crashing.

The spline-setting loop over dataNoteEasy checks whether a note has stringIndex 4 and whether its timeAppear differs from the previous note's. At i == 0 it reads dataNoteEasy[-1], which throws when the very first note is on string 4. I'll guard it with i == 0 short-circuiting to true, because a first note has no predecessor and should always count as a new time point. The colour picker draws an index from a range based on tempColor.Count. It then uses that index on listCurrColor, which shrinks by one on each pass. So after removals the index can run past the end.

Sizing the range from listCurrColor.Count keeps the index inside the list actually being read. The range tops out at listCurrColor.Count * 100 - 1, so the truncated index stays below the count. One thing still needs a look: whether listCurrColor always holds at least GSetting.ColorCount - 2 entries. A test should cover a chart that starts on string 4, and repeated colour picks where tempColor and listCurrColor differ in size.